The flag passed when discovering serialization commands is named as if it limited discovery to included items, but it really decides whether the allowed push-operation rules apply. The name should say what it controls, and every caller, including the watch loop, must keep working unchanged.

The watch loop builds its target trees: every subtree of `_operation` for a full pull, otherwise only the subtrees touched by the included changes. It then calls `_operation.DiscoverCommands` with the named argument `includedOnly: false` and flattens the results into a queue of `IItemCommand`. The problem is the name `includedOnly`. Readers take it to mean an include/exclude filter, when the switch is about applying allowed push operations. I am renaming the parameter to `applyAllowedPushOperations` on `DiscoverCommands`.

Because this caller passes the flag by name, it stops compiling once the parameter changes, so I update it here. I keep the value `false`, since watch discovery is probably meant to pick up changes regardless of push-operation rules. Other callers that name the argument need the same update and still need a look. A test should check that the watch loop passes false and discovers the same commands for both full and partial target trees.